Session-wide values such as the current user's ID, skin name, language code and the two profile preferences ("do not ask to create inventory" and "do not alert on re-order") are kept in several different places. Each form reads from its own source, so the My Profile form can disagree with the rest of the program. A change saved in My Profile may not be seen by other forms, and skin or language can differ between windows. The My Profile form should read and write these values from the same single source that every other form uses, so behaviour stays consistent across the program.

Right now the My Profile form gets everything session-related from `Global`. It uses `Global.Skin` for the skin style and `Global.LanguageCode` for the culture passed to the `ObveTra.myProfile` resource manager. It uses `Global.userID` to load the user record, to look up per-item permissions through `cls02.Get`, to fill `info.UserID` on save and to set the activity log's `ID`. When `Global.userID == 1`, it disables `textEditLoginID` and `checkedListBoxControl1`. On save it also writes `Global.DoNotAskCreateInventory` and `Global.DoNotAlertReOrder` back from the two check editors.

The problem is that this is only one of several holders. Other forms read the same kind of data from `LogInfo` (`SkinStyle`, `Language`, `UserId`), from `Common` (`Skin`, `Language`, `UserCount` and more), from `SettingProperty` (`SkinName`, `CultureInfo`), and from `Common.UserPreferences`. Those forms are being moved onto `GlobalVariable`, which exposes `SkinName`, `LanguageCode` and `UserID`. If My Profile stays on `Global`, it becomes the odd one out. Its skin, language and current user would come from a different place than the surrounding windows. The preferences it saves would land in a holder that the other forms no longer read.

So I'll switch every reference in this form to `GlobalVariable`: `SkinName` for the skin, `LanguageCode` for the culture, `UserID` for every user lookup and comparison, and `DoNotAskCreateInventory` and `DoNotAlertReOrder` for the saved preferences. I considered a lighter option: keep `Global` and have it forward to the new holder, or copy values between the two after login. That would mean two names for one value and a sync step that is easy to forget, especially for the two flags this form writes. A direct rename keeps a single source of truth and matches what the sibling forms are doing. The form's logic stays the same. The user-1 check, the permission skip condition, the update calls and the activity log with `ActivityID = 3` all remain as they are. Only where the values come from changes.

Casing needs care. `Global.userID` becomes `GlobalVariable.UserID`, and `Global.Skin` becomes `GlobalVariable.SkinName`, so a blind search-and-replace on `Global.` would be wrong. I also need to confirm that `GlobalVariable` actually has settable `DoNotAskCreateInventory` and `DoNotAlertReOrder` members, since this form assigns them. Whatever populates `GlobalVariable` at login probably has to set `UserID`, `SkinName` and `LanguageCode` before this form opens. Otherwise the skin call or `CreateSpecificCulture` could receive an empty or wrong value.

Beyond this form, I still need to check every other reader of `Global.DoNotAskCreateInventory` and `Global.DoNotAlertReOrder`, such as wherever inventory creation or re-order alerts are decided. They must move too, or they will keep reading stale values after a profile save. Any remaining uses of `Global` elsewhere deserve a search, so it can eventually be retired rather than left half-populated.

A test should pin down a few things. After login, My Profile loads the record for `GlobalVariable.UserID` and applies the shared skin and language. For user 1, the login ID field and the permission list are disabled, and for other users the list skips items they lack. Saving the profile changes `GlobalVariable.DoNotAskCreateInventory` and `GlobalVariable.DoNotAlertReOrder`, and another form reading those flags afterward sees the new values without a restart.